The UI test file's summary comment and section headers still carry planning labels like "Issue 7" and "jobs:". Those labels mean nothing to someone reading the tests now. The comments should plainly describe what each group of tests covers, in the same way across the test suite.

Right now the class summary for UiTests opens with "Issue 7:", and two divider comments read "jobs: the main menu" and "jobs: dialogs". Those prefixes are leftovers from how the work was split up. They add noise, and they point to tracking that a reader of the test file can't follow. The other test classes have the same problem: PartsTests says "Issue 8", DataTests says "issue 3" and "issue 4", and LogicTests has a "jobs" region. So I'm cleaning them up together so that all the test files read the same way.

In this file the fix is comment-only. I keep the descriptive text and drop the issue number and the "jobs:" prefix. The section names stay "the main menu" and "dialogs". No test body, name or assertion changes, so behaviour is untouched. The only check needed is that the file still builds and the same tests are found.